The domain classes keep their property values in private fields with meaningless names such as `pbd`, so it is hard to tell which field belongs to which property. The fields should be renamed after the properties they back, so the property code is easy to read and maintain.

In this ingredient class, the overriding `SiteId` keeps its value in a private int named `pbd`. The getter returns it. The setter returns early when the value is unchanged, otherwise stores the value and raises `SecurityKey`. A comment there says the base setter does not run, so this class raises DomainKey and Site itself. The behaviour is fine. The problem is only that `pbd` says nothing about what it holds. I rename it to `_siteId`, which matches the `//field for SiteId` comment and the underscore naming used for the renamed fields in the related classes.

The base class also has a private `_siteId`. That is not a clash, because private fields are not visible in derived classes. This is a pure rename: the equality check, the early return and the notifications stay exactly as they are. Reflection or serialization keyed on field names would break, so I still need to check for it. The attributes sit on the property, which suggests it is unlikely. Existing property-change tests should pass unchanged.